The list and status enums use "Wheelchair"/"WheelChair" for what is really the waiting list and the lucky-loser status. The UI already calls them "Список очікування" and "LL", and tests alias the value as Waiting. The names should say what they mean, with the stored numeric values kept the same.

Right now Lists.Wheelchair (value 3) marks the waiting list of players who can replace someone in the draw. Statuses.WheelChair (value 3) is the status that the status-to-string switch already turns into "LL", a lucky loser. The list setter gives a player that status when they are moved to list 3. The replacement logic moves a replaced player to that list. The grid's replacement filter picks rows with List=3. None of this has to do with wheelchairs. The code only reads correctly because readers already know the real meaning. I rename them to Lists.Waiting and Statuses.LuckyLoser and keep both numeric values at 3. Saved data and the RowFilter string rely on the integers, so changing the values is not an option.

The rename has to reach every use. That means the list setter, the lookups and filters in the tournament manager that select lucky losers in the main list, the replacement code, the combo items, the grid's waiting-list filter, and the test constants and assertions. I also need to search for any other code that still uses the old names. The existing tests already check the behaviour: moving an entry to the waiting list sets the lucky-loser status. They should keep passing with only the names changed.